Two SQL queries in the query dictionary that fetch a user's cards and web products fail at runtime. Their WHERE clauses filter on USR_ID without saying which table it belongs to. USR_ID exists in several of the joined tables, so the database rejects the column as ambiguous. Both queries need to run and filter on the user correctly.

Both queries join USR to CARDSXUSERSXAPPLICATIONS aliased CRDUSRAPP, on USR.USR_ID = CRDUSRAPP.USR_ID, and then to WEBPRODUCT. The second query also uses CRDUSR, and its subquery correlates on CRDUSR.USR_ID. So USR_ID is a column in more than one joined table. The WHERE clause says only "USR_ID = >>USR_ID", which the SQL engine treats as an ambiguous column reference and refuses to run.

The fix is to qualify the column as USR.USR_ID in both WHERE clauses. I pick USR because the user table is the anchor of each query and its alias is already used in the join condition. Any of the join-equal columns would return the same rows under inner joins. I leave the >>USR_ID parameter placeholder and the WPD_STATUS filter unchanged. Other queries in this file probably have the same unqualified pattern, so I should check them too. A test should run both queries against a real schema with a known user id and confirm that they execute and return only that user's active products.